When a raven's manner (its voice) ends on the last phrase of its phrase list, passing a word between Hugin and Munin ("raven pass") does not work as it should. It may fail with a "raven: помилка" error, or the closing phrase never comes out. Voice 40 shows this for both ravens: Hugin's «Ага.» and Munin's «Ото так, курва.» should turn up in the talk like any other closing line.

Voice 40 gives each raven a manner whose closing phrase is the last entry in its list. Such a phrase should land on about one line in six, but it seems not to. My likely guess is an off-by-one in how the closing phrase is picked or skipped when it sits at the end of the list. Another possibility is that the last index is treated as past the end, so the talk code throws and "raven pass" reports a помилка. I still need to read the Manner selection code to confirm which it is before I fix it. I'll fix the selection itself rather than reorder the phrase lists, since any manner may end that way.

The test needs care because the outcome is random. Both ravens share one cooldown on closing phrases, and it is kept in Manner's private EndNext dictionary. I'll clear it through reflection so a closing line earlier in the run can't block this one. The guide raven stays disabled so a long loop leaves no guide visit due for later tests. I'll pass words with "/wait 1" up to 60 times and stop early on a match or on "помилка". Then I assert that no error appeared and that a [chat] line from either raven to the other ends in its closing phrase. In the cleanup, I reset both voices and wait up to 20 ticks for TalkBubble to stop playing, then restore Guide.Enabled.